The PDF export test only checks that the file begins with "%PDF", so an export with empty or wrong pages still passes. The test should prove that the exported rows, such as the date and the amount with Brazilian formatting, really appear on the page.

Right now the test reads the whole exported file as text and asserts only that the first four characters are "%PDF". That proves a PDF was written, but not that any table rows reached the page. A real regression in the row writing would go unnoticed. I'll open the file with iTextSharp's PdfReader, take the raw content stream of page 1 with GetPageContent, and decode it as Windows-1252. Then I'll look for the literal strings "(15/02/2027)" and "(7.300,00)". I'm checking the content stream rather than extracted text because each cell's text appears there as a parenthesised string, which makes the check exact.

Code page 1252 needs the code-pages encoding provider registered on .NET Core. That probably needs a look in the test setup, along with the iTextSharp package reference in the test project. The assertions also assume the export writes each cell as a single text run on page 1, so the export code may have to change to do that. The date and amount values have to match the data the test seeds.